The "new received due item" form (Compras / Gastos > Vencimientos Recibidos > Nuevo) has no automated coverage. Nothing checks that when a user types a supplier, a due date and an amount and saves, a due item for that supplier is actually stored with the right amount and the supplier's name. A regression in this form would only surface when someone notices missing or wrong payables. We want a test that drives the form the way a user does, on the company the program loads at start, and confirms that the saved record matches what was typed.

The existing tests in this namespace use the Ventas fixture, which probably brings up the program's start and leaves a company loaded. I can reuse it for a new purchases-side test class, PurchaseFormsTests. The form frmNuevoVenciRecibidas keeps its editors as private fields: edtprov for the supplier, dateEdit1 for the date, and BI1, an Infragistics masked edit, for the amount. The save runs from a private handler named btnelimina_Click. The name is unclear, but it is the button the user presses to save. Since none of these are public, I reach them by reflection with instance/non-public binding flags rather than changing the form just for the test.

To act like a user, I show the form first so bindings and validation are live. I set the supplier text to "1" and call DoValidate, which should let the form fill in whatever depends on the supplier. I set the date to a fixed 15 July 2026 and validate that too. The masked edit doesn't push its value through validation the same way, so after setting 150m I write each of its data bindings explicitly. Otherwise the bound entity might still hold the old amount when the handler saves. Then I invoke the handler with the form as sender, and dispose the form.

Afterwards I query VencimientoRecibidasCollection for supplier "1" on that date, assert the load finds something, and require exactly one row with Single. That also catches duplicate saves, though a leftover row from an earlier run on the same data would make it fail, which is worth keeping in mind. I then pin the amount to 150 and RazonSocial to ProveedorCN.ProveedorToString("1"), so the supplier's name is derived on save and not left blank.